When a user switches book, subject or lesson quickly in the prepare-lessons view, a background load started for the earlier selection can still finish and fill the freshly cleared book. Its chapters, pager and selection box then appear alongside, or in place of, those of the current choice. Only the load for the most recent reset should be allowed to populate the book, so the view always shows the current selection.

The reset routine sets IsBusyVisibility visible and calls InitControl to clear the book. It then starts a thread that loads data through the view model with BookClass. When the thread is done it marshals GetData back onto the dispatcher. In the type 1 path it also collapses the busy indicator. In the other path it adds a SelectBox to udGrid. Nothing ties that dispatcher callback to the reset that started it. If the user resets twice, both callbacks run GetData and both add content, so the old load stacks chapters, a pager and a second SelectBox on top of the new one. Cancelling the threads would be heavier, and the view model call probably cannot be cancelled anyway. The simpler fix is a generation counter, lastLoad. Each reset captures the incremented value, and each callback returns early if a newer reset has happened since. The same guard goes into AllDocuments and EditLession.

One edge case remains. A stale type 1 callback that returns early never collapses the busy indicator, but the latest load will. A test should fire two resets back to back, complete the first load last, and check that the book holds only the second load's chapters, one pager and at most one SelectBox.